In the object browser, the object-history context menu misbehaves once an object in the history is deleted. Afterwards, clicking a history entry can open a different object than the one it names, or fail to open anything. The current position in the history also shifts even when the deleted entry came after it. After a deletion, every remaining entry should still take the user to its own object, and Back and Forward should stay on the object the user was viewing.

Right now `AddHistoricalObject` increments `_objectHistoryIndex` and copies it into a local `thisIdx`. Each `MenuItemCommand` gets a `RelayCommand` that calls `SelectHistoricalObject(thisIdx)`, and `Tag` is set to the same value. When an object is deleted, the matching entry is taken out of `ObjectHistoryContextMenu`, `_objectHistoryIndex` is decremented no matter what, and every remaining entry's `Tag` goes down by one. There are two faults here. First, the commands never read `Tag`. They keep the captured `thisIdx`, so after a deletion every entry after the removed one points one place too far. Second, entries before the removed one also have their `Tag` lowered, which is wrong, and the current index moves back even when the removed entry came after it.

I can see two fixes. One is to rebuild every command after each deletion. The other is to look up each item's position in the collection when it is clicked. Since `Tag` is already maintained as the entry's position, the simplest choice is to make the command read `menuItem.Tag` at click time. That means building the item first and assigning `Command` afterwards, so the lambda can refer to the item itself. In the deletion path, I read the removed entry's `Tag` before removing it. Then I lower only the tags greater than that value, and decrement `_objectHistoryIndex` only when the removed position is at or before it. If the current entry itself is removed, the index steps back to the entry before it.

Two edge cases still need a look. One is removing the very first entry while it is current, which could push the index below its starting value. The other is whether `IsChecked` should move to the new current entry. Tests should add several objects, then check that after deleting a middle entry each remaining menu item selects its own object. They should also check that deleting an entry after the current one leaves the index unchanged, and that deleting one before it lowers the index by one.